GuideClickScript still reaches the UI camera through GameManager.panelManager, while the rest of the UI now reaches managers through a single static access point. The guide click overlay should get its camera the same way, so it keeps working alongside the other panels.

Right now GuideClickScript takes uiCamera from GameManager.panelManager in two places. The first is the setup that turns the frame's world position into the cached screen point center. The second is CheckClickCallBack, which builds a ray from center and raycasts against the "UI" layer. Other scripts are moving from DBManager.Instance, logic.panelManager and GameService.Instance.panelManager to io. io finds the "GameManager" object, finds it again if it has been destroyed, and returns the live component from it. The static GameManager.panelManager path is an outlier in that set, and it probably will not match the component that io hands back, so it needs to go.

The fix is to swap both uses to io.panelManager. The camera stays the same, and the calls stay in the same order: trans is still positioned before center is computed. The raycast mask and distance don't change. Other remaining references to GameManager.panelManager elsewhere still need a look. A test should check that the ray hits the UI object under the guide frame once io finds the GameManager object.